The clan info popup no longer lines up with the regenerated protocol definitions. Elsewhere, the packet-group enum has been renamed to an `ePacket_Group_...` style, and the popup still refers to the old clan group name. The popup has three jobs: requesting a clan's info, sending an enroll request, and reading the server's reply. All three should use the same packet group as the other clan screens, such as the clan creation popup. That way the popup builds cleanly again, and the lobby server keeps routing its requests and responses to the non-member clan handling.

Right now `LobbyClanInfoPopup` uses `EnumPacketGroup.Lobby_Clan` in three places. It builds the info request (packet_index 2561) with it. It builds the enroll request that carries `clan_name` with it. And `on_protobuf_message` passes it to `ProtocolUtility.ProtoBufHeaderProcess` to decide whether an incoming header belongs to this popup. The protocol enums are being moved to new names throughout the project. `LobbyClanMakePopup` already uses `ePacket_Group_Lobby_Clan_Nonmember` for the same `ProtoLobby_Clan` message, and `LobbyFriend` now uses `ePacket_Group_Lobby_Friend`. So the old member this popup refers to probably no longer exists, and this file has to follow along.

The new name splits clan traffic into non-member and member-manager groups. Both of this popup's requests, viewing a clan and asking to join one, are made by a player who isn't yet a member. So `ePacket_Group_Lobby_Clan_Nonmember` is the right replacement, not `ePacket_Group_Lobby_Clan_Member_Manager`, which the make popup uses only for modifying an existing clan's info. The send sites and the receive check must use the same value. If only the sends changed, `ProtoBufHeaderProcess` would report a mismatch through its out flag, and the popup would quietly drop every reply. I am keeping the message types, `ProtoLobby_Clan` and its nested request classes, and the numeric packet indices as they are. Only the group constant moves.

To finish the job I should search for any remaining `EnumPacketGroup.Lobby_Clan` or `Lobby_ClanMemberManager` references elsewhere. I also need to confirm that the `packet_index` switch inside `on_protobuf_message` doesn't rely on renamed `EnumIndex` members, as `LobbyClan` did. A useful test sends the info request and checks that the packet goes out under the non-member group. It should then feed back a `ProtoLobby_Clan` response header in that group and confirm the out flag is true and the popup handles it. A header under any other group should still be ignored.